The selection-filter code that picks lines, polylines and text clutters every group code with explicit short casts, such as (short)-4 and (short)0, when adding to a List<short>. That noise makes the filter definitions harder to read and maintain. The filters should read cleanly while building exactly the same group codes and values, and selection behaviour should not change.

The selection code builds FilterType as a List<short> and pairs it with FilterData for SelectOnScreen. Group codes go in as (short)-4 and (short)0, bracketing the entity-type tests with "<OR" and "OR>". These casts add nothing. -4 and 0 are constant expressions that fit in a short, so C# converts them implicitly when they are passed to Add on a List<short>. Dropping the casts leaves the values, the order of the arrays and the call unchanged. The same redundant casts sit in other places, and I am tidying those to match. They include the fc lists built beside the LINE/LWPOLYLINE filters with the layer-8 NOT clause, the boxed object casts and the bool casts. I am leaving the List<short> typing alone because the implicit conversion depends on it.

There is no real edge case. Every literal is a constant that fits in a short, and nothing here is a variable int, so each one still compiles. A check should confirm that FilterType.ToArray() still gives the same short[] of -4, 0, 0, -4, paired with "<OR", "TEXT", "MTEXT", "OR>". On screen, selection should still pick only LWPOLYLINE/LINE, or only TEXT/MTEXT, as before.